In the animation class that combines separate X, Y and Z animations, the temporary lists that collect each axis's start and end frames are named `animList` and `animList2`. Neither name says what the list holds, so it is easy to mix them up. Both should be given names that make clear which holds minimum frames and which holds maximum frames. The behaviour must stay the same.

The constructor stores `animx`, `animy` and `animz`. For each one that is not null, it pushes `MinFrame` into one list and `MaxFrame` into another. It then scans the first list for the smallest value and the second for the largest. NaN is the starting value of `min` and `max`, so if all three axes are null, both stay NaN. The only issue is that `animList` and `animList2` hide which list feeds which scan. I will rename them `minFrames` and `maxFrames`. I am not restructuring the loop, for example by folding the min/max tracking into the null checks, because this pass is just about clearer names. The same cleanup is going on elsewhere, such as `mArrayElement` becoming `mTextureElement` or `mImageElement`, and `positionsByNormals` becoming `normalsByPosition`.

Both lists are local, so no other code depends on their names. A test should pin down that the results do not change. Those are the smallest `MinFrame` and largest `MaxFrame` when some axes are null, and NaN when all three are null.